In the EQ view model, setting Presetname does nothing: the setter raises a property-changed notification but never stores the new value, so the displayed preset name never updates. Also, leaving the EQ screen leaves the current-EQ-mode response handler attached. Both should be fixed.

The Presetname setter only calls OnPropertyChanged("Presetname") and never assigns the incoming value to the _presetname field. Bindings get notified, read the getter, and probably see the old or empty field again, so any code or binding that sets the preset name has no visible effect. The fix is to store the value in _presetname before raising the notification. I'm leaving out an equality check that would skip redundant notifications, so the current notify-on-every-set behaviour stays as it is.

In the cleanup method, handlers are detached from SpeakerResponseEventProvider, but OnCurrentEQModeResponse is not among them. SpeakerResponseEventProvider_OnCurrentEQModeResponse is probably subscribed elsewhere and stays attached after teardown. That keeps the view model alive and lets stale instances react. I'll add the matching unsubscribe there, and I still need to check where it gets subscribed. A test should set Presetname and check that the getter returns the new value, and that after cleanup a current-EQ-mode response no longer reaches the view model.